Under Mono, pressing Enter in the DataGridViewSeeker and ListViewSeeker search boxes does not confirm the search. The line break is treated as search text instead. Enter should clear the box, raise SeekerEntruje and keep the found row or item selected, just as it does on Windows.

The search box is multiline and has AcceptsReturn set, so Enter reaches the TextChanged handler as a line break inside the text. The handler detects this with fc_Text.Contains(vbCrLf). When it matches, it calls Reset, which empties the box and re-runs the handler with empty text, and then it raises SeekerEntruje. On Windows the inserted break is vbCrLf. Mono inserts only vbLf, so the check never matches, and the newline stays in the text and gets searched for. Checking for vbLf covers both platforms, because vbCrLf also contains vbLf. A lone vbCr is not covered, but that is probably not something either platform inserts. ListViewSeeker uses the same check on lc_Find, so it needs the same fix.

The existing test sets the Text property to "r" & vbCrLf directly. That never exercises the real key path, so it should go. The replacement test should send WM_KEYDOWN and WM_CHAR for Enter through WndProc to both seekers. It should then check that each box ends up empty, that SeekerEntruje fires exactly twice, and that the grid row and list item found for "brno" stay selected. Sending the messages needs a small test helper.